The icon code editor reports compiler errors and warnings one line too early. A mistake on the second line of the code is shown as being on line 1. This sends users looking at the wrong line, so the reported line numbers should match what they see in the editor.

The feedback panel in the icon editor loops over compiler.GetCachedErrors and GetCachedWarnings. It formats each one as "Error on line {error.Line}:" or "Warning on line {warning.Line}:". The compiler's line numbers are probably zero-based, so every message is off by one compared with the line numbers a person reads in the editor. The simplest fix is to add one when formatting both messages. I'll keep the compiler's own numbers unchanged, because other code may rely on them being zero-based, and that still needs a look. Errors and warnings both need the correction, or they will disagree with each other.

For a test, I open GH2IconCoder interactively and find the IconCodeEditorControl and its RichTextArea. I set code whose type error, returning a string from an int method, sits on the second line. Compilation runs in the background, so the test polls the text until "Error" appears, giving up after 600 waits of 100 ms. It then asserts that the text contains "Error on line 2:", which pins down the one-based numbering.